When one scan job ends and the next starts right away, the next job can hang. Its queries are queued just as the connection worker is being stopped, and nothing ever handles them. Queued work must always be processed, so back-to-back jobs both finish.

Right now `Run` loops only while `!IsStopping()`. A worker that is told to shut down exits at the next check, even when a next job has already put queries on `_creator`'s queue. The start path still sees a `_thread` that is not null and may be running, so it probably starts no new thread. Nobody serves those queries, and the job never gets its finish event. I will keep the worker looping while `_creator.queryCount() > 0`, even when it is stopping, so it drains what was queued.

That alone leaves a race: the worker may already be past its last queue check. So the start path should `Join` a stopping thread before it decides whether to create a new one. It must not do that from a worker thread, because the worker may hold the server's lock, and it keeps draining the queue anyway. A `[ThreadStatic]` `_worker` flag, set at the top of `Run`, tells the start path which case it is in. A test should run two scan jobs one after the other and check that each one reaches `FinishJob`.